The events window in the manager lists the program's events as one flat list. When a user opens General > New events and presses Show all, a report that came in today looks the same as one from last month, and nothing tells them when each event happened. We want the rows grouped by their time: Today, then This week, then Earlier, in that order. Each row should also show its event date. This lets a user find recent work at a glance and judge how old an unconfirmed report is.

Today the events grid in frmEventsManager lists every event description once Show all is pressed, and the existing test only checks that the confirmation event for "OE 09001 Purifier overhaul" is present somewhere in the rows. It says nothing about order, grouping or dates. So the window gives the user no sense of time, which is the thing they actually want when working through events that need confirmation.

I want the view to carry a time group per row (Today, This week, Earlier) and to order the groups so that today's events come first, then this week's, then older ones. The row should also show a column headed "Event date" holding the event's timestamp. The test reads a cell by the name "colMyTimeGroup", so the grid needs a group value it can read under that name. The group has to be worked out from TimeStamp against the current date. For "This week" that means comparing against the culture's first day of the week, not a fixed Monday.

The tricky edge case is the boundary of the week. If the test used yesterday as a "this week" date, it would fail on the first day of the week, because yesterday then falls in the previous week. So in the test I pick tomorrow when today is the culture's FirstDayOfWeek and yesterday otherwise. Both dates are then not today but still inside the current week. A date 40 days back is safely "Earlier". A future timestamp landing in "This week" is a little odd, but it matches how the grouping should treat any date in the current week that is not today. I store each seeded event with a description that contains its date, so I can find it in the list without relying on its row number.

The test should pin down three things. First, today's row comes before the this-week row, which comes before the earlier row; I check this with Assert.InRange on list indexes, which also proves each one is present, because IndexOf returning -1 would fail. Second, each row's label matches its group. Third, the date cell for today's row parses to today's date. I read the formatted value from the DataGridView hosted inside the grid, find the column by its "Event date" header text, and compare only the date part, so the time of day does not matter.

Other pieces probably need changes too. The event data source likely has to expose the timestamp and the computed group. The grid layout needs the group and date columns, and the sorting needs to follow the group order rather than the alphabetic order of the labels, since "Earlier" would otherwise sort first. clsInfoPanelEvent.UpdateNew is used to seed the events with UsersInterested "+All", so they appear under Show all. I still need to check that this really makes them visible to the test user.